The removal handlers on each series section have misleading names. The delete button and the "remove" menu item call a method named as though it refreshes a thumbnail. The matching helper talks about a series UID, but it holds a study group key. Rename these so the names say what the code does, since the wrong names mislead anyone reading or changing the removal path.

Today `RefreshThumbnailAsync` takes a `SeriesEntry` and builds a `RemovalContext`. It drops the entry, and it drops the owning study from `loadedStudies` only when no remaining annotation still maps to that study's group key. The context field `SeriesUid` is assigned `StudyGroupKey(study)` and compared against `ResolveLabelText(entry)`, so it is a group key, not a series UID. The handlers wired to the section are named `OnSelect`, `OnOpen`, `OnReset` and `OnAsyncClick`, which do not match what they trigger: delete, remove, clear all and load images.

I will rename the method to `RemoveSeriesEntryAsync`, the field and predicate to `GroupKey` and `MatchesGroupKey`, and the handlers after their buttons and menu items. The menu-item locals get the same treatment. The behaviour stays the same, so no new test is needed. The build must still compile with every `Click +=` subscription and both call sites updated. It is probably worth searching for any other references to the old names.